When the SDK fails to deserialize an interface response, it throws away the status information it had already obtained for that call. Callers then see nothing about why the call failed. The status should still reach the caller when deserialization fails, so the failure can be diagnosed.

In both service methods, a failed deserialization of the response does three things. It marks output.ExcuteCode as Fail_Inner_DeSerializeError, logs the raw result.ResponseData through LogTools.SaveLog, and then sets outputStatu to null before returning output. outputStatu probably already holds a status value assigned earlier on this path. Because the method later returns successfully without nulling it, it is probably an out parameter or otherwise assigned before this branch. Nulling it wipes whatever the earlier step learned, right at the moment the caller most needs it.

The fix is to stop overwriting outputStatu in these two error branches and leave the rest of the branch as it is. I still need to confirm that outputStatu is definitely assigned before these branches, so the method compiles without the explicit null. I also need to check whether callers null-check it and treat null as the failure signal, because they would then need to rely on ExcuteCode instead. A test should feed a response that cannot be deserialized and assert two things: ExcuteCode is Fail_Inner_DeSerializeError, and outputStatu keeps its earlier value rather than being null.